In InteractibleController, the boolean that gates the health-loss countdown is named `flag`. That name says nothing about what it guards, so the tick logic is hard to follow and easy to break. Give it a descriptive name, with no change in behaviour.

Right now a private bool called `flag` throttles two code paths. One is the repair/mechanic branch and the other is the gradual health decrease for the master client. Each path checks `!flag`, starts `Singleton<Coroutines>.Instance.Countdown(healthLossOverTimePeriod, ...)` with a callback that sets `flag` back to false, and then sets `flag = true`. So the field is really "a countdown is in progress". Its neighbour `flag2` is just as unclear, but I'm leaving it alone for now and scoping this to the one field whose meaning is obvious from how it's used.

I'll rename it to `countdownRunning` at every reference: the declaration, both checks, both assignments that set it true, and both callbacks that reset it. Since the field is private, nothing else in the project should refer to it, though it's worth a quick search. Behaviour must stay identical. Any test should only confirm that health still drops and repairs still happen once per `healthLossOverTimePeriod`.